In the analyzer window, the Save button and the Save As menu item decide what to save from the position of the selected tab. If the tabs are reordered or one is added in front, saving the chart could produce a CSV list instead. Both should save the chart exactly when the graph tab is showing.

Today Btn_ANA_save_Click and SaveAsToolStripMenuItem_Click both check whether Tab_ANA.SelectedIndex equals 0. If it does, they call SaveGraph; otherwise they call SaveList. That only works while the graph page sits at the first position. Index 0 is a hidden assumption about tab order, so a designer reorder, an inserted tab, or a hidden page quietly changes which save runs. I'll compare the selected tab by reference with TabPage1, which is probably the graph page. No code comment calls it the graph tab, so I should confirm in the designer.

I'll leave the if/else structure alone, so every other tab still falls through to SaveList. Both handlers need the same fix because Save As is meant to behave like the button, and I'll update the comment that talks about index 0. If no tab is selected, SelectedTab is Nothing and the check goes to SaveList, the same as a nonzero index does today. A test should move TabPage1 out of first position, select it, and check that SaveGraph is chosen from both entry points.